The export data structure that carries one operating resource's stock movements to the Excel report currently belongs to the general data model. It is not a domain entity. It only collects data for the spreadsheet, including the opening and closing stock, deliveries, receipts and field applications. Keeping it in the data model blurs the boundary between persisted domain types and export-only helpers, and it invites other code to depend on it. The goal is for this container to belong with the Excel export code. The stock movement view must keep producing the same export content as before.

The routine in the Betriebsmittel namespace returns early if AktuellesMittel is Nothing. Otherwise it builds a BetriebsmittelContainer holding the current resource, StartMenge as the opening stock and Bestand as the closing stock. It then walks BewegungsView. For each entry it creates a BewegungsDetail with the date and quantity. Abgabe entries take the Aufnehmer as partner and Zugang entries take the Lieferant, and both are added to BewegungsListe. Further down, it creates Ausbringung details per field with Datum, Schlag and Satz. All of these references currently point at Datenmodel.BetriebsmittelContainer, along with its nested BewegungsDetail class and its BewegnungsTypen enum.

The container now lives under ImExport.ExportExcel, so every qualified reference in this routine has to follow it. I am writing the full qualified name at each use rather than adding an Imports line. That keeps the edit local, and it avoids ambiguity if something named BetriebsmittelContainer still exists or is still referenced under Datenmodel during the transition. The enum keeps its existing spelling, BewegnungsTypen. Renaming it is out of scope, and other references probably depend on that name. The members Abgabe, Zugang and Ausbringung, and the properties BMittel, Anfangsbestand, Endbestand, BewegungsListe, Datum, Menge, Partner, Schlag and Satz, must exist unchanged on the moved type.

Outside this routine, I still need to search the whole project for remaining Datenmodel.BetriebsmittelContainer references. The likely places are the Excel exporter itself and any code that consumes the container, and all of them must compile against the new location. A useful test builds a container through this routine for a resource that has an Abgabe, a Zugang and a field application. It should check that the opening and closing stock are correct, that each movement type is tagged correctly, and that each entry has the right partner or field. That confirms the export output is identical after the move.